An accepted boss job never runs out of time. Ordinary accepted jobs count down daily and get their funeral when the days end, but a boss job stays accepted forever. Accepted boss jobs should lose a day at each day's end and fail when none remain. The remaining days must also survive a save and load.

Today `JobManager.Cleanup` runs at day end and only walks `jobs`. It decrements `daysLeft` on each accepted job and schedules a funeral once that reaches zero or below. Boss jobs are never touched, so an accepted boss has no deadline. I'll extend `Cleanup` to handle the current boss from `CurrentBossJob()`. If it is non-null and in `BossState.Accepted`, it decrements `daysLeft` the same way, and at zero or below it calls `boss.Fail()`. A boss has no grave to fall back on, so failing is the right analogue of the funeral. I'll touch only the current boss rather than every boss in `bossJobs`, since only one can be active. I'll also update the comment to cover this.

Saving has to change as well. The boss element gets a `daysLeft` attribute, and loading reads it before `LoadState`, because otherwise a reload would reset the countdown. The test should pin several things. Starting from 2 days, one day end leaves the job accepted with 1 day. Reopening the job keeps that count. The next day end moves it to `Failed` and hides it from the job queue.